The event-binding behaviour that attaches a handler to a view event by name has picked up extra defensive handling for unknown event names. I want it trimmed back to a plain reflection lookup: attach on attach, detach on detach, with no additional guard code.

Right now `OnAttachedTo` looks up `EventName` with `GetRuntimeEvent`. If that returns null, it throws an `ArgumentException` naming the bindable's type and the missing event. `OnDetachingFrom` then removes the handler through a null-conditional on `_eventInfo`. I am reducing this to the straightforward path. I look up the event, build the delegate from `OnEvent` against its `EventHandlerType`, and add it. On detach I remove it unconditionally. The converter is being simplified as well, though it also stops loading icons without the `resource://` prefix through `ImageSource.FromFile`.

The trade-off is clear. A misspelled or missing `EventName` stops producing the descriptive `ArgumentException`. It will probably fail instead with a null reference when `EventHandlerType` is read. So every place that sets `EventName` still needs a look to confirm the names match real events. A test should pin down two things for a valid event name. First, raising the event after attach reaches `OnEvent`. Second, raising it after detach no longer reaches it, which shows the handler is really removed.